The print settings window formats every millimetre and percentage value through a private helper whose name is a single letter, `F`. It is called in many places: when the window is populated from saved settings, and when a preset asset or defect label format is picked. Anyone reading the window has to scroll to its definition to learn that it renders a double with up to two decimals in the current culture. The helper should get a name that says what it does. The displayed values and behaviour must stay exactly the same.

Today `PrintSettingsWindow` fills its text boxes with a private static helper `F(double value)`. It returns `value.ToString("0.##", CultureInfo.CurrentCulture)`. The constructor uses it for the asset label, page, margin, horizontal gap and sensor gap fields, for the font scale after multiplying by 100, and for all the defect dimension fields. The asset format handler uses it for the fractional preset values 102.5, 1.25, 21.5 and 1.7. The defect format handler uses it for 102.5 and 1.25. The other preset values are plain string literals such as "100" or "75", and the column count and defect height go through `ToString(CultureInfo.CurrentCulture)` directly.

There is no functional problem here. The issue is that `F` tells the reader nothing. Its neighbours `SelectedTag`, `Select` and `Number` all have descriptive names, so the single letter stands out. I want a name that signals it produces display text. `Format` fits: it is short enough to keep the dense one-line preset assignments readable, and it describes the result.

I considered a longer name such as `FormatMillimetres`. I rejected it because the same helper also formats the font scale percentage, so a unit in the name would be wrong for one caller. I also considered pulling the format string into a constant, or moving culture handling into a shared utility. Neither is needed for this readability fix, and both would widen the change past a rename. The body stays byte-for-byte the same, including the "0.##" pattern and the use of `CultureInfo.CurrentCulture`.

The edge cases are about name resolution, not formatting. `Format` is a common identifier, so I need to check whether a member called `Format` is already reachable inside this partial class. That could be a method, or a field generated from XAML if an element were named `Format`. I also need to check whether the other part of the class depends on `F`. Static `string.Format` does not clash, because it is always qualified by its type. An unqualified `Format(...)` call with a double argument will bind to the private helper. Every call site passes a single double, so overload resolution stays unambiguous.

Everything that has to change is in this file. That means the definition plus each `F(` call in the constructor and in the two format-change handlers. Because the method is private, no file outside this partial class can call it. I will search the file for any stray `F(` left behind. The compiler will also flag any missed one, since the old name will no longer exist.

For tests, the behaviour to pin down is unchanged output. Formatting 102.5 should give "102,5" under a comma-decimal culture and "102.5" under an invariant-like culture. Whole numbers such as 75.0 should render without trailing decimals. A value like 1.255 should round to two places. Because the helper is private, the practical check is that the window still shows the same text after loading settings and after switching between the "100x75" preset and the alternative, in both the asset and defect sections.